The menu/level-flow singleton is hard to read, and some of that is leftover noise. The currency field has a one-letter name. The gameplay score counter is misspelled. A local variable that holds a checkpoint object is named "partition". A blanket warning suppression hides unused-variable warnings. LoadLevelSelect turns the forest object off twice, under a comment that explains the duplicate. There are also redundant casts and empty-string concatenations. Please clean this up so the names say what they hold and the compiler can report real problems. Behaviour, saved preferences and UI output must not change.

The class keeps the player's spendable balance in a public static float named `s`. Start loads it from the "highscore" pref. Finished adds the level score to that pref, writes it back, and reloads `s`. The three carunlock methods compare `s` against 5000, 10000 and 15000, subtract the price, and write the result back to "highscore". A single-letter name for the value that controls purchases is the biggest readability problem here. I'll rename it `coins`, which says what it is spent as. The pref key "highscore" stays exactly as it is, because existing saves depend on it. The comment in Start that refers to `s` needs updating too.

`s` is public static, so other scripts could refer to `MenuManager.s`. No other code file changes along with this, and I'm treating that as meaning nothing outside the class uses it. It is still worth a quick search before renaming. Unity inspector data doesn't serialize statics, so no scene values are lost. The private `dispayscore` becomes `displayscore`. It is a non-serialized int, so no scene data is affected either.

In the checkpoint branch of the load coroutine, the object found by name from the "CheckPoint" pref is a checkpoint, not a partition, so I'll rename the local. That same branch reads `Instance._LevelNumber` even though it runs on the instance itself. I'll use plain `_LevelNumber` to match the surrounding lines. This only behaves the same if `Instance` is this object, which a singleton should guarantee. It is worth confirming that nothing can run this coroutine on a second copy. The CanvasGroup local `cG` becomes `canvasGroup`. In Finished, the temporary `get` goes away and `coins = score + PlayerPrefs.GetFloat("highscore")` is written in one expression. The order of reads and writes stays the same.

The `#pragma warning disable 0219` near the top suppresses the "assigned but never used" warning for the whole file. I'd rather remove it than keep hiding whatever it covers. `get` was not one such candidate, since its value was read, and it goes away in this cleanup anyway. If the compiler reports other hits after removal, they should be fixed individually. I'm not going to blanket-suppress them again.

The rest is mechanical. `Instantiate(_LevelButtonPrefab) as GameObject` doesn't need the cast, because the generic overload already returns GameObject. The `"" + string.Format(...)` on the time label is redundant because Format already returns a string. I'll leave the `"" + float` concatenations alone, since they do real conversion. LoadLevelSelect calls `forest.SetActive(false)` twice, and the comment next to it just says the second call is harmless. I'll delete the second call and the comment. The earlier call still deactivates it, so the final state is unchanged. I'll also fix the typo "colled" in a comment.

Nothing here is meant to change behaviour, so any check should confirm sameness. After finishing a level, the "highscore" pref and the car-panel text should rise by the score plus the 350 or 700 bonus. A car unlock at exactly the threshold should succeed and deduct the right amount. Loading a level from a saved checkpoint should spawn above that checkpoint with the saved time. The level select screen should show the same active objects as before. It should also compile cleanly with the suppression removed.